The page-size columns in the main grid (net width and height, columns 3 and 4) get their values from a different helper field depending on which code path filled the row. So the same page can show different or stale sizes depending on how it was loaded or corrected. Every path should show one consistent trim size for a page, with width and height swapped for rotations other than 0 and 180, so operators can trust the grid.

In this handler, when a page's row at ImpositionHelper.PageIndexA is refreshed, columns 3 and 4 get Math.Round(File_Width, 1) and Math.Round(File_Height, 1). The order is swapped when SettingsFileWriter.PageRotation is neither 0 nor 180. Columns 7 and 8 take ImageWidthMm and ImageHeightMm, and columns 10 and 11 take the print margins, swapped the same way. The other writers follow the same pattern but read ORG_PROD_WIDTH, dlugosc_boku_A/B, szerokosc_mm/Wysokosc_mm, szerokoscXLS/wysokoscXLS or NetWidthMm/NetHeightMm, except that the szerokoscXLS/wysokoscXLS writer puts the height in column 3 at 0 and 180. The trouble is that several parallel field pairs describe the same trim size. Each one is set in a different place, so whichever path ran last decides what the grid shows, and a pair another path never updated can leak in.

I want one pair of trim dimensions, in millimetres, that every writer reads. I'm not picking one of the existing fields because File_Width reads like a raw file measurement rather than a net trim size. The rotation branch, the 1-decimal rounding and the image and margin columns stay as they are in this handler. Only the source of the two page-size cells changes.

Everything that used to assign File_Width and File_Height probably needs to assign the shared trim pair instead. That needs a look, as does whether File_Width is still read anywhere else after this. All the grid writers have to switch together, or the inconsistency just moves somewhere else. A test should load a 210 × 297 page at rotation 0 and at 90 and expect 210/297 and 297/210 in columns 3 and 4, and it should get the same values through each loading and correction path.